The static tag id counter's name, `_tagIds`, reads like a collection of ids. It is really the next id to hand out. Readers of the tag registration code can misread it as storage and misjudge how ids are assigned. The name should say plainly that it holds the next id to be given out.

Right now `_tagIds` is a private static int that starts at 0. When a tag name from `_tagCard.tags` is not yet in `_tagNameToTagId`, the code post-increments the counter to take an id, then records the pair in both `_tagIdToTagName` and `_tagNameToTagId`. The comment there already says the post-increment gives the current value and ids are never reused. The plural name still suggests a set of ids rather than a cursor. A rename to `_nextTagId` matches the comment and makes the post-increment read naturally. I prefer that over adding more comments, because the name itself carries the intent.

This is a name-only change, so behaviour must not move. The starting value, the mapping updates and the never-reuse rule stay as they are. The field is private, so outside uses are unlikely, but I still need to check every reference inside the file and rename them together. A test should pin down the id sequence: the first new tag gets 0, each later distinct tag gets the next integer, and a name that is already registered keeps its id. Nearby, a local vector called `stimulus` sits beside a `Stimulus` object and is really a direction, so it gets a clearer name as well.